The generated FPolicy request classes are tied to the Optional<T> string-conversion helper through a namespace that is being retired. Other generated classes reach the same helper through other namespaces. Each of these files also opens with five using directives for namespaces it never uses. The goal is for every typed nullable property here to resolve the helper from the single root ValriVik.Api namespace, and for the dead imports to go. The code should then build against the consolidated layout. Property values, their string forms and the XML each class produces must stay the same.

This class exposes a set of nullable typed properties: KeepAliveInterval, MaxConnectionRetries, MaxServerRequests, RecvBufferSize, RequestAbortTimeout, RequestCancelTimeout, ReturnRecord, SendBufferSize, ServerProgressTimeout and StatusRequestInterval. Each one is a thin view over a matching *AsString property. The getter calls Optional<T>.FromString on the string, and the setter writes back whatever Optional<T>.ToString returns. All twenty of those calls are written as global::ValriVik.Api.Client.Optional<...>. At the top of the file sit using directives for ValriVik.Api.Client, ValriVik.Api.Cluster.Cmode.Api, ValriVik.Api.Generator.Compiler.Core, ValriVik.Api.Provider.Hibernate and ValriVik.Api.UtilityNamespace.

The problem is that the same helper is reached under different names in different generated files. This one uses ValriVik.Api.Client, Autosupport uses ValriVik.Api.C, and Ses uses ValriVik.Api.Util. The helper, and ApiResult with it, is being consolidated under ValriVik.Api. Once that happens, every old qualified reference has to point at the new location or the file stops compiling.

I'm keeping the global:: prefix and only dropping the Client segment, so the calls read global::ValriVik.Api.Optional<long> and global::ValriVik.Api.Optional<bool>. Since this file lives inside ValriVik.Api.Cluster.Fpolicy, a bare Optional<T> would probably resolve through the enclosing namespaces. Adding a using would also work. But the fully qualified global:: form can't be captured by a nested type or namespace that happens to be called ValriVik or Optional. It also keeps this file in the same style as the other generated FPolicy sources, so I'd rather not mix styles.

The five project using directives can all go. Every project type this file touches is already written out in full, so nothing depends on them, and some of those namespaces may not survive the reorganisation; that still needs a look. System.ComponentModel is still needed for the Description attributes and System.Xml.Serialization for the serializer attributes, so both stay. System.Linq I'm leaving alone.

The edge case I care about most is semantic drift. The *AsString properties and their serialization attributes stay as they are, so the wire format only holds steady if the consolidated Optional<T> behaves exactly like the Client one. That means the same parse rules for long and bool, the same handling of an empty or null string, and the same string produced when a property is set to null. I still need to check that against the helper's new home rather than assume it. Sibling FPolicy files get the same treatment: the class with MaxRecords, the one with VolumeOperation, and several that only lose the imports. Every remaining reference to ValriVik.Api.Client, ValriVik.Api.C or ValriVik.Api.Util across the generated sources should be searched out and moved too, since a single leftover breaks the build.

For tests, I want a round trip on each typed property. Assigning a value should produce the expected AsString text, and reading it back should return the same value. Assigning null should clear or reset the string the same way as before. ReturnRecord should parse both true and false correctly. Setting an AsString property to text that isn't a number should behave as it did under the old helper. I also want a serialization check on one populated instance to confirm the element names and values are unchanged. Beyond that, a clean compile of the whole generated set is the real check that nothing still points at the retired namespaces.